The word-bank lookup in the data-access layer builds a second word-bank data object in the middle of its own work just to ask whether a language column exists and to resolve a language code. The class already has those lookups on hand, so the extra object is clutter and an extra construction on every call. Similar leftovers, such as throwaway database helpers and temporary variables, appear elsewhere in the project. I want this method to use what the class already has, with the same query behaviour for every type code and language path.

The method first checks for a LanguageWordCode column on t_SYS_WordBank. Depending on that result, it may check for a LanguageCode column in the t_SYS_MultiLanguageWords table of the LanguageDB database, or fall back to GetLanguageCode. It then builds a select, with SqlEscape on WordClassCode, according to TypeCode. Every one of those lookups currently goes through a locally created D_WordBank instance, d_WordBank, even though the class can call CheckLanguageIsExist and GetLanguageCode directly. The local object serves no purpose beyond reaching methods the class already has. I will call them unqualified and drop the local.

The alternative the code suggests, keeping one shared D_WordBank field, would still be an extra object for no gain. Calling the class's own methods is the simplest form and matches the tidy-ups going in alongside it: the reuse of the existing db instead of new DB instances before ExecuteSqlTran_1, and the removal of redundant temporaries in the Chinese conversion helpers and ChgLang. One thing I still need to check is whether D_WordBank's constructor or instance state affects these two methods, for example a connection or language setting that differs from the current instance's. If it does, calling them on this instance could change results. They are probably stateless lookups, but I will confirm that before relying on it. All other arguments, including string.Empty versus LanguageDB and the table and column names, stay exactly as they are.

A test should pin down the generated SQL and the returned data for each TypeCode across four branches: LanguageWordCode present with LanguageCode present in the multi-language table, present without it, LanguageWordCode present but the multi-language table not consulted, and absent. The results should be identical to the current behaviour, including the language value substituted into the column format.